The image-attach test for a lab order does not work under Mono. It fills in the open-file dialog by setting its file name and forcing an OK result, but Mono's dialog ignores this. The test should pick the PNG the way a user would, then check that reopening the image view shows no unexpected message boxes. The prescription-history cases should also stop leaking pending-ticket rows from one case to the next, so each case starts clean.

Right now the test answers the `btnimagen` dialog by writing `FileName` on `openFileDialog1` and setting `DialogResult.OK` on the form it is handed. On Mono the dialog is a managed form whose view is filled only after it shows, so that shortcut does not carry the chosen file back the way it does on Windows. The closer path is to drive the dialog's own controls. I pump events a few times with short sleeps so the view settles, then put the PNG path into `fileNameComboBox` and `PerformClick` on `openSaveButton`. Those are private fields that probably sit on a base class of the dialog, not on `OpenFileDialog` itself. So the reflective `Campo` helper has to walk up `BaseType` until it finds the field, not just look at the runtime type.

After the attach, `Trajo_estudios` should read "True". The second click on `btnimagen` should open `frmimg` with a 4-pixel-wide image, and I want it to raise no dialogs at all. I run it through `Dialogos.Responder` and assert that `Vistos` is empty, printing what was seen if not. In the prescription-history loop, clearing only `recetas1` is not enough. Rows left in `tckpendientes` from an earlier case can probably change which message the next case gets, so I delete them too before each `Receta` call.